The proxy activity binding in the Com.Fenvadex.Pangle.Activity namespace refers to framework types through partial names like Android.Views.IMenuItem, Android.OS.Bundle, Android.App.Dialog and Android.Runtime.JNIEnv. C# resolves those names starting from the enclosing namespaces, so anything named Android under Com, Com.Fenvadex or Com.Fenvadex.Pangle captures them and the binding stops compiling or binds to the wrong type. These references should always mean the real Android framework types, wherever the class lives and whatever else the project adds. The public signatures and the Java registration must stay the same.

In this class every namespace-qualified use of a framework type is a partial name that starts with Android. That covers the parameter types of the ZeusSuper* methods and the generic arguments to Object.GetObject in the n_* callbacks. It also covers the return types of ZeusSuperOnCreateDialog and ZeusSuperOnCreatePanelView, and the static calls to Android.Runtime.CharSequence.ToLocalJniHandle and Android.Runtime.JNIEnv.ToLocalJniHandle. Today these names compile only because nothing called Android exists in the namespaces that enclose the class.

The cause is how C# looks up names. For a qualified name like Android.OS.Bundle, the compiler resolves the first part, Android, by walking outward from the current namespace: first Com.Fenvadex.Pangle.Activity, then Com.Fenvadex.Pangle, Com.Fenvadex, Com, and only then the global namespace. If any of those holds a namespace or type named Android, for example a binding for a Java package under com that has android in its path, the lookup stops there. The rest of the name then fails to resolve, or resolves to something else. A binding project tends to gain packages over time, so this class breaks because of code it never refers to. I want resolution that cannot depend on what lives nearby.

I see a few ways to fix it. Renaming the namespace only moves the risk. Adding using directives and shortening names to IMenuItem or Bundle brings new ambiguities: Bundle or View could collide with types from other bound packages, and a using placed inside the namespace is itself resolved relative to that namespace. A using alias works, but it adds a new convention to this one file. The global:: qualifier anchors lookup at the root namespace, leaves each reference readable as the full type name, and matches what other binding files in this project already write, for example global::Android.Runtime.Register and global::Android.Widget.FrameLayout. So I prefix each Android reference with global::.

None of this changes meaning. global::Android.Views.IMenuItem is the same type as the Android.Views.IMenuItem the compiler resolves today, so the method signatures, overload sets and virtual slots stay identical. Subclasses that override these methods are not affected. The Register attributes and the JNI signature strings, such as "(ILandroid/os/Bundle;)Landroid/app/Dialog;", are plain strings, so I leave them alone. The names Object, JniHandleOwnership, JniArgumentValue and Register stay unqualified here. They do not start with Android, so this particular capture does not reach them. Still, I should check how Object is brought in, because a type named Object in an enclosing namespace would cause the same kind of problem.

The file goes on past the ZeusSuperOnCreate* group, and the handlers and methods further down probably use the same Android.-prefixed names. I need to treat every one of them the same way, or a single leftover reference will still break the build. Other hand-written binding files that mix partial names with global:: should get the same check. Nested generic uses, return types and static member calls are easy to miss.

A test should pin down resolution, not behaviour. Compiling the binding next to a stub namespace such as Com.Fenvadex.Android, or a type named Android in Com, should still succeed. A reflection check on ZeusSuperOnContextItemSelected, ZeusSuperOnCreate(Bundle, PersistableBundle) and ZeusSuperOnCreateDialog should confirm that their parameter and return types are still the framework types from the Android assembly. The Register metadata should also come out exactly as before.